Several MainWindow handlers have names that hide what they do. "LaunchAsync" launches nothing: it attaches a series or book scope to the selection chat. "PullBookPageAsync" opens a book-tools area. The names should describe their behaviour so callers and wiring read correctly, with no change in behaviour.

LaunchAsync takes a kind, returns early if there is no library or SelectionChat is running, then calls SelectionChat.AttachScopeAsync. It passes the book id only when kind is "book". It is only reached through SelectionChat.ScopeRequested, so a name that speaks of the requested scope fits better than "launch". PullBookPageAsync returns false when desk is busy or there is no library, then works on desk.Book and an area string. Callers pass "write" from the back handler, or pass a non-"book" area from the series workspace path. It is also assigned to BookTools.NavigationRequested. "Open book area" says what it does.

This is a pure rename. The signatures stay the same, including the Task<bool> return that NavigationRequested expects. Each call site in the other partial MainWindow files has to follow: the ScopeRequested lambda, the NavigationRequested assignment, the series-workspace navigation and the back/escape path. The build is the real check. Existing navigation and scope-attach tests should still pass without edits.